Several cover sheet dialog bugs need regression tests. Moving focus from the fields grid to Save turns the Save button off while edits are still unsaved. Two selected fields reset to the same output order clash when the cover sheet is accepted, and orders past 9 sort as text. A failed sheet save is swallowed silently. The other station's settings for that sheet ID must stay as they are. The cover sheet tests should pin each of these down so they cannot come back unnoticed.

The cover sheet tests drive the dialog through `Open`, `Edit`, `Press` and `TestEnv.Get`, and check the messages and captions it raises. They already cover blank field names, clearing the table and the analyze/OK flow. They miss three fixes in the dialog code: the Save button's enabled state, the field ordering built when the sheet is accepted, and error reporting from `cmdSaveSheets`.

Save first. The dialog handler that runs while `fIsNewRecord` is set currently sets `cmdSaveSettings.Enabled = false`, so Save is greyed out while changes are unsaved. It probably runs when focus leaves the grid. The fix sets it to true. In the existing blank-name test, after the edits, I'll focus the `igCS` grid, then focus `cmdSaveSettings`, and record `Enabled` before pressing it. Asserting it is true pins the behaviour without changing the rest of that test.

Ordering next. `FieldInfo` is keyed by the OutputOrder cell's string. Two selected fields with the same order produce a duplicate key, and "10" sorts before "9". The dialog will key on the numeric order times the row count plus the row index. That sorts numerically and breaks ties by row, so fields that both reset to 0 stay in grid order. I could catch the duplicate instead, but that drops a field. A composite string key would still sort as text. In the analyze-and-OK test, just before `cmdOK`, I'll set rows 1 and 2 of `igCS` to output order "1". The comment in the test says the two fields are reset to output order 0, so I'd expect the dialog to reset them. The test then checks that OK still completes with the same dialog sequence and that the later settings assertions hold. If the duplicate key threw, that flow would break.

The failed sheet save is the new test. `cmdSaveSheets` has a bare `catch`, so any failure disappears and the user thinks the sheet was saved. The catch will now show "Exception in cmdSaveSheets(): " plus the exception message. The test seeds one sheet and sets the scanner list to index 0, the "Select a scanner" entry. It renames a sheet cell to "Beta" and presses Enter to add a new sheet row, then moves to row 2. Behind the dialog's back, it inserts Sheets row 2 named 'Other' and a Settings row for ID 2 with field F1. This stands in for another station taking the same CSID. Pressing Analyze, Save and Cancel should show the exception message. The Settings rows for ID 2 should still be just "F1", so the failed save does not write this station's fields under a CSID it does not own. I still need to confirm the insert really fails on the duplicate ID, and that the settings save stops rather than writing under the taken CSID.

Other files change in the same effort: the scanner combo picking its source by product name, scanner settings cancel restoring the radio buttons and the discard-blank checkbox, and the brightness label format. Those have their own tests. In this file I also rely on `coSheets` now being closed in the `finally` block. That probably matters because the test writes through a separate `CDBFns` while the dialog is open.

Edge cases: the new test uses `sheets.Controls[0]` as the in-place editor. It depends on `igSheets_CellMouseDown` at that point opening an editor. The Save-enabled check must read `Enabled` before `Press`, because saving disables the button again. I'll dispose the form at the end of the new test, as the others do.